On the home screen, the gold items show their texts crossed over: the "info" text appears where the "about" text belongs, and the other way round. Tank and bullet items are fine. Gold items should show each localized text in its proper place, the same way tank and bullet items do.

In HomeHandler's per-index loop, ListGoldAbout[i] gets LanguageModel.Instance.getText("_GOLD_INFO_" + i) and ListGoldInfo[i] gets "_GOLD_ABOUT_" + i. A comment even notes that this is crossed compared with the tank and bullet keys. Whatever reads ListGoldAbout and ListGoldInfo therefore shows each gold text in the other's slot. The fix is to load "_GOLD_ABOUT_" into ListGoldAbout and "_GOLD_INFO_" into ListGoldInfo, and drop the comment that explains the swap.

I could instead swap the arrays where the UI uses them. But fixing it at load keeps the lookup in line with the tank and bullet pattern, and any other reader of these arrays gets the correct text too. I still need to check that no display code already compensates by swapping the arrays back, since that would undo this fix. getText returns the key itself when a key is missing, so a wrong or absent key would show up on screen. A test should check that, in each language, ListGoldAbout[i] holds the _GOLD_ABOUT_ text and ListGoldInfo[i] holds the _GOLD_INFO_ text.